When submitting an order from the cart goes out and the network fails, the order page shows "订单提交失败！" but the 提交订单 button stays disabled. The buyer is stuck and has to leave the page to try again. After a failed post, the button should be usable again so the order can be resubmitted.

The submit handlers disable btn_Submit before posting so the buyer cannot tap it twice. The success path moves on to payment. The Cancel callbacks on the post messages only call ihud.Show_Error("订单提交失败！"), and a comment there says that path leaves the button disabled. So a dropped connection leaves the page dead. The fix is to set btn_Submit.IsEnabled = true inside each Cancel handler, next to the error. That matches what the "请稍等" early-return already does. It applies to the cart order page and to the similar hongbao submit handler. I am not restructuring the disable logic, because success should still keep the button off.

The test extends the existing cart-checkout scenario. It puts an item in the cart, checks it, settles, and opens OrderCarDetailPage. Then it stops app.Server before clicking btn_Submit. It must pin down that the last toast is "订单提交失败！", that submit.IsEnabled is true again, and that HeadlessHost.Crashes is still empty.